The helper class that builds BL tags for tables, cells, attributes, variables, simple grid columns and user controls is full of explicit casts on null arguments in its short forwarding overloads, such as `(string)null` and `(Dictionary<string, object>)null`. These casts make simple delegation hard to read and trigger redundant-cast warnings. The same cleanup is wanted in nearby code. Every short overload must still forward to the same full overload and produce exactly the same tag text as it does today. Callers must see no change in behaviour.

Each short overload here does one thing: it forwards to a longer overload of the same name and fills the missing arguments with null. `BeginTable()` passes four nulls to the four-argument form. The `BeginTableCell` variants feed the eight-argument form, with the identifier, spans and alignments in the middle. `Attribute`, `Variable`, `SimpleGridAttribute`, `SimpleGridVariable` and `UserControl` chain step by step toward their longest overloads. Today each of these calls casts at least one null literal. Some casts even wrap arguments that are already typed, as in `Attribute((string)name, (string)themeClass, ...)`.

The casts only matter if, without them, the compiler could not pick a single overload or would pick a different one. Where a parameter list has only one overload of that arity, a bare null binds the same way. In that case the cast is just noise, and it is what the redundant-cast analyzers flag. I want to drop the casts and pass plain null everywhere, so each forwarding line reads as plain delegation.

I am not going to add named arguments or fold the overloads into optional parameters, although the chain of overloads invites that. Optional parameters would change the public signatures, and callers compiled against the current overloads could be affected. Named arguments would make every call longer. Removing the casts touches only call sites inside the file, and the surface stays the same.

The real risk is overload resolution, so I have to check each method group before trusting a bare null. If another overload exists with the same number of parameters and a different reference type in a null position, two things can happen. The call may become ambiguous, which fails the build and is easy to spot. Or one type may be more specific than the other, for example a dictionary against object, and the call then binds silently to a different method. That second case is the one to watch.

The comment above `BeginTable()` says the casts are needed to avoid ambiguity. Before I proceed I need to confirm whether that is still true. If it is, the bare call will not compile, and I will learn it at once. Either way, the comment needs a look afterwards.

The Guid cases need attention too. `BeginTableCell(Guid identifier)` passes a non-nullable Guid into a slot that elsewhere receives null. The eight-argument target therefore probably takes a `Guid?` there, and the value converts implicitly as before. The integer spans and the string alignments pass through unchanged. Beyond this file, the same style cleanup applies in related code. For example, a property in the parts code passes `m_Part.Model as KBModel` to `Attribute.Get`, and that conversion is probably redundant too. Other call sites may need similar treatment, and they still need checking one by one.

For tests, the important thing is that each short overload still produces the same string as its full overload called with explicit nulls. A small set of checks should compare `BeginTable()`, `BeginTableCell(Guid)`, `Attribute(name)`, `Variable(name, themeClass)`, `SimpleGridVariable(name)` and `UserControl(name, userControlName)` against their longest counterparts with the same values. That would catch any silent rebinding to a different overload.